When a job is highlighted in the job list by keyboard navigation, or by the drag-and-drop code, the job management view does not treat it as the selected job. Only clicking updates the selection. Any way of choosing a job in the list should update the selection the same way, so the rest of the view stays in sync.

Right now jobListView_SelectionChanged has an empty body. The list's own selection can move without a click, through arrow keys or when the drag logic sets the selected item, and nothing tells viewModel that the selected job changed. I want the handler to take the newly added item and, when it is a JobManagementControlViewModel.JobData, call viewModel.UpdateSelection with its ProjectId. That reuses the view model's existing selection path rather than adding a second one. I check AddedItems.Count first because SelectionChanged also fires when items are only deselected, and in that case there is nothing to select. I probably need to look at whether job_Click also calls UpdateSelection, since a click may now update the selection twice. That is harmless only if UpdateSelection is idempotent.

Separately, the comment in GetItemIndex calls the bound collection JobList, but the collection is Jobs, so I'm correcting that wording. A test should show that moving the list selection by keyboard changes the view model's selected project, and that clearing the selection leaves it unchanged.